The parallel-lane Valcan sub-weapon places its side shots wrongly for some aim directions. For certain headings the side offset gets pinned to one fixed direction instead of staying perpendicular to the firing line. Both lanes should sit beside the firing line whatever the aim direction.

In SubValcan01, the side offset for each lane comes from Mathf.Atan2(ve.x, ve.z), which lies between -π and π, plus or minus π/2. The result can therefore reach 3π/2 or fall to -3π/2. The code then uses Mathf.Clamp to force it back into [-π, π]. Clamping saturates instead of wrapping. Any heading whose offset goes past π becomes exactly π (or -π), so the sin/cos step sends the lane along a fixed axis and not at a right angle to the shot. The fix needs a wrap that adds or subtracts 2π. The MyMath.t_Sin and t_Cos calls probably need their input kept in range, so I still wrap rather than skip the normalisation.

RADREV(ref dis) looks like the project's existing radian-normalising helper, probably from AttackBase. I still need to check that it really wraps into [-π, π] and that it handles the values at the edges. Both lanes need the change, the +π/2 side and the -π/2 side. A test should aim at headings near ±π, for example straight back, and check that each lane's offset stays perpendicular to valcanMove at distance playerToRadius.